The audio gain and volume dictionaries on the low-level front-end interface have mislabelled tuple elements, such as "flags" typed double and an unnamed bool. Callers that read the ranges and defaults by meaningful names like minimum gain or mute state do not compile or read wrongly. The element names should describe the data they carry.

Today the interface declares GainRangesByInputPortIndex and VolumeRangesByOutputPortIndex as tuples named min, max, flags, val. The last two are doubles that hold dB bounds. The default-gain and default-volume dictionaries name their elements flags and val, and leave the bool unnamed, yet they carry a level, a dB level and a mute state. The doc comment even admits the names don't match the types. The consumer that fills inputInformation.Audio and outputInformation.Audio needs to read the range bounds, the dB bounds, the current level and the mute flag by name. Rather than keep the positional names and rely on Item1..Item4, I'll give the elements real names: MinGain, MaxGain, MinGainInDb, MaxGainInDb; Gain, GainInDb, Muted; and the Volume equivalents for outputs.

Tuple names are only compile-time metadata, so the types and runtime values stay the same. Every implementer and consumer still has to be checked, and the consumer switched to the new member names. The stale doc comment about mismatched names should probably be reworded too. A test should pin that each populated field maps from the matching tuple element, for example that Mute comes from Muted and MinGainInDb from MinGainInDb.